When the new-character bonus scene plays, the player is moved to the wrong height instead of rising to the anchor's height. After the scene finishes, the game also stays silent. The player should end up level with the anchor, and the sound should return once the scene ends, as it does after the end-portal bonus.

Right now NewCharacterBonus works out the target height as the anchor's y minus enderdude's y. It copies that value into a copy of the anchor position and moves the player toward it. The subtraction has no clear purpose. Unless the NPC happens to sit at y = 0, the player lands below or above the anchor. The fix is to use the anchor's y directly. I'll keep the copy in nonNalizedY so the rest of the movement code stays the same. At the start of the scene, the method adds an AudioListener if the camera has none and sets AudioListener.volume to 0. Nothing ever sets it back, so the game stays muted.

I'll set AudioListener.volume to 1 just before the end callback runs. Then sound is back both for whoever handles end and for the rest of the game. I'll also reword the comment so it says volume is zero until the scene ends. A test should place the anchor at a known height and trigger the bonus. It should then check that the player's highest y equals the anchor's y, that the builder character is unlocked, and that the volume is 1 afterwards.